Saving and reloading a player's score points gives a different block-integration bonus from the one saved. The property getter returns a multiplied value, and loading stores that value back into the raw field, so the bonus grows on each save/load cycle. A round trip should restore the exact raw bonus.

In PlayerScorePoints, both GetObjectData and SaveObject write the ScoreBlockIntegrationBonus property. The old comment in GetObjectData says this property returns the multiplied bonus rather than the raw scoreBlockIntegrationBonus field. Loading then puts that multiplied number into the raw field, so the next read multiplies it again. Every save/load cycle inflates the bonus.

The fix is to serialize the raw field in both paths. I could instead divide the value back on load, but that depends on the multiplier being the same at load time, and it can lose precision. Writing the raw value is simpler and exact. I still need to check that LoadObject and the deserialization constructor assign into the raw field. If they do, nothing else changes. Saves that already exist hold multiplied values, and I can't tell those apart from raw ones. A test should save and load, and save and load again, through both the BinaryWriter path and the ISerializable path. It should assert that the raw bonus and the property value stay the same after each round.